Two problems on the calendar ad screen. First, when an ad's status can't be offered for editing, tapping it opens the full ad details page, but it should open a confirmation step for hiding that ad. Second, the map preview zooms far too wide, because the user's ad radius is treated as miles when it is stored in meters. The preview should frame the actual area.

Today, when `OfferEdit(status, adId)` returns false, the tap handler sets `isClicked`, writes the ad id into `Settings.UserRequestedAdID`, and pushes `AdBrowsing_AdDetails` with a row of boolean flags. What the user should get here is a hide confirmation, not the browsing details view. I'll push `Calendar_Ad_Hide_Confirm` and pass `adId` through its constructor. That keeps the page self-contained, so I can drop the global `Settings.UserRequestedAdID` write. I should check that nothing else on this path still reads that setting after this tap. I'm keeping the `isClicked` guard and the 1500 ms delay so a double tap still can't push two pages.

The map preview calls `MapSpan.FromCenterAndRadius` with `Distance.FromMiles(Settings.UserAdRadius)` in two places: when the overlay opens, and in the handler that recenters on `Pins[0]`. The radius is a meter value, so reading it as miles zooms out roughly 1600 times too far. Both calls switch to `Distance.FromMeters`. The same recenter code exists on another page and gets the identical fix. It would probably be worth grepping for any other `FromMiles(Settings.UserAdRadius)` uses. A test should check that the span radius equals the setting in meters, and that a non-editable ad opens the hide confirmation for the right id.